In the Darwin AI behavior, two spots use local names that do not say what they hold. The scout-scrapping decision compares two acquire results called gc_aqui1 and gc_aqui2. The attack check compares its baseline against a result called delta0. Readers have to trace the arguments to follow the logic. The names should state their meaning, and behavior must stay exactly the same.

In the scout logic, the first TryAcquire call gets the full potential trade, potTrade. The second gets potTrade-1, which is the trade you would have without one scout. If the two results differ, keeping the scout changes which card the AI would buy, so scoutHand is set to -1 and scouts stay in hand. The names gc_aqui1 and gc_aqui2 hide that meaning. I rename them to acquireWithScout and acquireWithoutScout and update the two Debug.Log lines and the comparison. I leave the log strings "Acquire b4" and "Acquire after" as they are, so the output does not change. I could also turn the potTrade-1 into a named variable, but naming the results is enough to make the intent readable.

In the attack helper, noDelta already names the baseline from CalcBestAttackBases(combat). Its partner, computed with combat + delta, is called delta0, which reads like a delta value rather than a result. I rename it withDelta so the pair is symmetric in the IsLethal and AttackBases.Count check. Both renames are local, so nothing outside these methods needs to change. A test only needs to confirm that the scout decision and the attack result are the same as before.